Making a networked object in the test host is done in two places that repeat the same steps: make the GameObject inactive, place it, add a ZNetView, let the caller add parts, wake it, and record it by name, all inside the right game. Building a piece for a player does this, and so does adding a player. Other commands each work out which game owns a player, and write item and piece tokens, with their own copies of the same one-liners. The copies can drift apart. The host should do each of these things one way, used everywhere.

Today World.Build runs inside ZNet.RunAs(OwnerOf(by)). It makes the inactive GameObject, sets its position, adds a ZNetView, calls the parts callback, activates it, sets the Piece creator to by.GetPlayerID(), and stores it in Host.Named. The player command repeats almost all of this under its own uid. That uid is the local UID or a fresh peer from AddPeer. It adds a Player and maybe a PlayerController where Build would call parts, and it has no creator step. Peers keeps its own Uid helper, which does the same thing as World.OwnerOf. The item-spawning command inlines the same GetOwner chain. The EpicLoot table command builds its "$piece_..." token by hand rather than using World.Token.

I plan to pull the shared body into a private Spawn that takes the name, the position, the uid of the game to run in, a creator id, and the parts callback. Build becomes a one-line forward that passes OwnerOf(by) and by.GetPlayerID(). The player command calls Spawn with its uid and a creator of 0, and its callback adds the Player and, when local, the controller. Spawn also does the Host.Named registration, so the player path no longer stores the object itself. I'm passing a uid and a creator rather than a Player. A player being made has no Player to pass yet, and its owning game is the local uid or a peer uid, not something read from a ZDO. The creator 0 does nothing there, since only a Piece gets SetCreator and a player object has no Piece component.

To let the other files share these helpers, Token and OwnerOf become internal. Peers drops its Uid helper and calls World.OwnerOf for RunAs, for the "is open" check, and for Disconnect. The "is open" check now compares World.OwnerOf(c) with World.OwnerOf(p), which reads the same ZDO owner as before. The spawn command uses World.OwnerOf(by). The table command takes its token from World.Token("piece", a[0]), which also adds the localized word as before.

Tests should show that a built piece still belongs to the builder's game and has the builder as its creator. A remote player should still be owned by its peer, and a local one should still get its controller. Both kinds should be found by name afterward. Remote open, close and leave should behave as before.